The "Move To Artwork Position" and "Move To Entity Position" commands are near-copies of each other. They differ only in which placement the outline starts from and which it ends on, and in their description text. The entity-position command also reaches into the artwork-position command's internal helpers to do its work. Any fix to one has to be repeated in the other, and the two can easily drift apart. I want a single implementation behind both commands. Each command should keep its current behaviour, undo/redo and menu description exactly as today.

Today MoveToArtworkPositionCommand collects every Entity from each item's GetEditables() on its first Execute. For each one it stores a matrix built by PlacementMove from (EntityPosition, EntityVector) to (ArtworkPosition, ArtworkVector), then applies it with MoveOutline. MoveToEntityPositionCommand repeats the same Execute with the placements swapped. It has its own Unexecute that clones each matrix, inverts it and moves the outline back. It borrows PlacementMove and MoveOutline, which are internal only so that it can reach them. The only real differences between the two classes are the argument order and the description string.

I fold the direction into the artwork command. It gets a readonly flag saying whether the move goes to the artwork placement. The public one-argument constructor keeps its meaning by chaining with true. A protected two-argument constructor lets a subclass choose the other direction. Execute picks the argument order of PlacementMove from the flag, and GetDescription returns "Move To Artwork Position" or "Move To Entity Position" to match. MoveToEntityPositionCommand then shrinks to a subclass whose constructor passes false. It keeps its public name and constructor, so callers are unaffected. Since nothing outside the class needs the helpers any more, PlacementMove and MoveOutline become private. I prefer a protected constructor over a public bool parameter because a bare true/false at call sites would be unreadable. The two named commands already describe the intent.

Edge cases stay as they were. The moves are computed once, on the first Execute, so a redo after undo reuses the same matrices even if the placements were edited in between. The direction is fixed at construction, so a stored command cannot flip. The shared Unexecute should be the clone-and-invert undo, which works for either direction. I still need to check that it matches what the entity command did on its own.

Alongside this, I'm also cleaning up the control. The ruler type, wrap direction and curve style fields become readonly and their setters go away. Before removing those setters I still need to check that nothing in the project calls them.

Tests should pin down several things. Both descriptions must stay unchanged. Execute then Unexecute must return every vertex to where it started, in each direction. Applying the artwork command and then the entity command must bring outlines back to their original position, within floating-point tolerance.